The projection-to-line helper returns a line that ends at the original point rather than at the foot of the perpendicular on the line. Because of this, the point-on-line check accepts points lying well off the line. The projection should end at the true foot point. Points farther than the tolerance from the line should be rejected.

GetProjectionVectorToLine already works out leg, which is the scalar projection of tmpVectorAP onto vectorAB.UnitDirection multiplied back along that unit direction. It then throws leg away and returns CreateLineOnXY(vectorAP.Start, point). So the "projection" is just the segment from the start to the input point. The on-line check later takes legline.End, so it is really testing the original point. It builds limitLine from vectorAB.Start to that end. The result is that a point off to the side probably passes whenever its distance from the start fits inside the segment.

I'll build the foot point as vectorAP.Start plus leg, component by component, and return the line to it. With a real foot point available, the check can compare point with legline.End using IsAlmostEqualToXY and the existing limit, and return false when they differ. That keeps the tolerance consistent with the other checks in the method. Tests should cover these cases: a point exactly on the segment, a point inside the tolerance, a point perpendicular to the segment and beyond the tolerance (which must now be false), and a point on the extended line past B.